The ECF 4.0 court-filing classes carry the wrong XML namespace and the wrong CLR namespace. They use "pelsavex-courtfiling" where the OASIS schema uses "urn:oasis:names:tc:legalxml-courtfiling:schema:xsd:CommonTypes-4.0". Because of this, serialized documents don't validate against the real schema and incoming filings don't deserialize. The classes should match the LegalXML identifiers.

Right now OrganizationType sits in Oasis.PelsaVex.CourtFiling.v40.Ecf. Its XmlType and XmlRoot attributes both point at urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:CommonTypes-4.0. XmlSerializer matches elements by namespace URI, so any genuine ECF CommonTypes instance won't bind to these types, and our output won't be recognised by other parties. The fix is to use the correct URI and to rename the C# namespace to Oasis.LegalXml.CourtFiling.v40.Ecf so it agrees with it. Type names, root element names and the Niem base class stay exactly as they are.

I'll rename the CLR namespace in the same pass rather than change only the URI strings. Otherwise the project would keep a misleading name. The same edit has to go into every sibling class in this namespace, such as ErrorType, SignatureType, DocumentSignatureType, ReviewedDocumentType, CourtEventActorType and DocumentAttachmentType. Any using directives or fully qualified references elsewhere also need to change, and other schema modules probably use the same wrong prefix, so I need to check them too. A round-trip serialization test should confirm that the emitted namespace equals the legalxml URI and that a sample ECF CommonTypes document deserializes.